Across the scene-setup code, each scene looks up its root objects by name with the same inline lambda search over `roots`. Some scenes even define their own local `Find` helper for it. I want one shared way to fetch a scene root by name, so lookups read the same everywhere and failures behave consistently.

Right now the achievements scene finds AchievementManager and AchievementPopupManager with `roots.Find(r => r.name == ...)`. The branding, online, flat-UI, shop and menus setups repeat the same pattern, sometimes through a nested `Find` helper local to one method. When the name is wrong, `roots.Find` returns null and the following `GetComponent` call throws a bare null reference. That says nothing about which root was missing. Because the search is copied into every scene, any fix would have to be repeated in each copy.

I'll route all of these through a single `SceneRoot(name)` helper on the partial `Levels` class and drop the local `Find` wrappers in ShopScene and MenusScene. Whether it should fail loudly with the missing name is worth deciding inside the helper, not per call site. The remaining `roots` callers in files I haven't touched still need a look. A test should load each scene and check that every named root resolves to the expected component.